On the live page, leaving while the first read is still running leaves the page stuck. When the user comes back, the page shows a busy, empty list and never reads again. Closing the viewer also leaves the stream's media source undisposed. Returning should finish the interrupted read, and closing the viewer should release the stream.

Today OnLoaded returns early whenever _loadedOnce is set, so only the first Loaded reads. If the user leaves before that read finishes, the read is probably cancelled on unload. RefreshButton then stays busy, and the next Loaded skips the load, so the page sits idle with a spinner. I could clear _loadedOnce on cancel, but the button's busy state already records that a read was cut short. So the guard becomes `_loadedOnce && !RefreshButton.IsBusy`: a completed read is still kept, and an interrupted one runs again. The sibling pages get the same guard, and pages without a RefreshButton use their `_busy` flag.

Closing the viewer sets Player.Source to null but never disposes the old source. I take the source as IDisposable before clearing it and dispose it afterwards, so the player lets go of it first. Tests should check two things: a re-Loaded page with a busy button reads again, and a closed viewer's source is disposed.